The modal dialogs opened by the simplified/traditional conversion function, which are the configuration form and the custom-dictionary form, are never disposed after they close. This leaks window resources. Under Mono, finalizing undisposed forms can fail. Each dialog should be released as soon as it is dismissed.

At present the code creates FrmCfg from the saved ConfigInfo and calls ShowDialog. It returns early if the result is not OK, and otherwise carries on. btnCustom_Click does `new FrmCustom().ShowDialog(this)` and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed. Both forms therefore sit around until the finalizer runs. The DateTimeSetting function already carries a comment that Mono fails when a finalizer disposes a form with a DateTimePicker, so this leak is a real risk and not only a matter of tidiness.

I am using C# 8 `using` declarations rather than nested using blocks. They keep the early-return structure flat, and disposal still happens on every exit path, including the `return` after a non-OK result and any exception. FrmCfg's data is still read after ShowDialog returns, but the form stays alive until the end of the method, so those reads are fine. The same pattern applies to the other Funcs projects. A test should check that each dialog is disposed after it closes, whether it was accepted or cancelled.